The advanced panel's detection code is hard to read. The local holding the Windows.old size is called "ws", and the shadow-storage figure is taken as "Item1", which says nothing about what it means. Both should read clearly so the sizes cannot be mixed up, with no change in behaviour.

The detection method measures three things. It sizes C:\Windows.old into a local named ws, which stays at -1 when the folder is absent. It reads the length of hiberfil.sys. When the process is elevated, it asks AdvancedOps.GetShadowStorageUsed for a value and takes its Item1. The results go into DetectData in that order. "ws" does not suggest Windows.old, and "Item1" hides which part of the returned pair is the used amount. A reader has to open GetShadowStorageUsed to be sure the right number reaches DetectData.

I'll rename the local to winOld and read the element as Used. Used only compiles if GetShadowStorageUsed returns a tuple whose element carries that name, so I need to check its signature and add the element name there if it is missing. Nothing else should move. The -1 sentinel, the admin gate around the shadow query, the swallowed exceptions and the argument order into DetectData all stay as they are. A test should confirm that an absent Windows.old still yields -1, an empty folder yields 0, and the shadow value remains 0 when not elevated.